On the destination (file target) panel, a stack link row can be looked up a second time to pick a different stack. The row then shows only the new stack. The stack it held before stays in the profile's list of linked stacks, though, so it is still linked, just no longer visible anywhere. The user cannot see or remove that stale link, and it silently goes along with the filed documents. After a second lookup on a row, the profile should hold only the stack picked last for that row. A test should guard this.

Today, muftxtLinkBox_EditorButtonClick opens the lookup dialog. On OK it takes the first selected item, writes its EntityItemIDName into the row's formatted text editor, puts the item in the editor's Tag, and appends it to the matching profile list (loLinksList). It never checks whether the row already held a link. A row looked up twice leaves both items in the list, but only the second one shows. That is the hidden extra link.

The row already remembers its current link in Tag, so the fix is small. When Tag is not null, I remove that item from loLinksList, then set Value, Tag and Add as before. I could rebuild the whole list from all rows' Tags instead, but that touches rows the user didn't change. Removing by the Tag reference is exact because the list holds the same instance that went into Tag. A row's first lookup has a null Tag and behaves as now. A cancelled dialog returns before any of this, so the old link stays. I will update the method's summary to say the new link replaces the one the row held. Other routes that fill Tag, such as loading an existing profile, probably need a look to confirm that Tag and the list stay in step there too.

For the test I want the real UI path, not a call into the handler. First I open through the observer, make a stack type from the ribbon with a "ProjCode" column, and save two stacks, "A1" and "B2". Then I initialize a FileTargetPanel under the EnterpriseSuite edition, since stack links are only offered with stack types, and restore the edition afterwards. I load an empty DestinationProfile and take the first row in mtblpnlDataLinks by reflection. I click its right editor button's inner moButton twice. A timer each time drives the modal lookup: it types the code into utxtLookFor, clicks ubtnFind, ubtnAdd, and ubtnOK. A list of forms captured before each click keeps FindOpen from hitting earlier windows.

The test asserts that LinkedStacks holds exactly one EntityItemID, the one for "B2". That pins down both halves: the first stack is gone and the second is present once. With the current code it would hold both.